Two run tests each set up a run through the fall shaft with the same eight lines of setup. One checks the fall coins are collected, the other that the player reaches the shaft floor. The duplication should go, so both tests share one setup and cannot drift apart.

Right now TheCoinsTheFallTrapsLayAreCollected in ScoreTests and ThroughTheFallShaftsOpenLanesThePlayerReachesItsFloor in RunTests open the same way. They turn the tutorial off with GlobalConfig.SaveTutorial(false), call Game.Register and load scene 1. They find the LevelGenerator's sector, replace its moduleGroups with two copies of the "Falls" seed, wait a frame, and click "Play". Both classes derive from RunTest, which already holds shared helpers like StartRun. So the natural home is a protected static helper on RunTest, PlayFalls.

I won't fold this into StartRun. StartRun takes a prefs action and waits for the capsule to open. The fall tests only need the click and then their own waits: one on !GameState.isStopped, the other on State == "Fall". Those different waits stay in each test. The helper ends at the Play click, so the tests behave as before. The existing assertions keep pinning the same things: eight "Fall Coin(Clone)" objects laid, and the player reaching the floor.